In the custom reports group selection, the display text for the chosen groups comes out altered. Any group description that `oTools.CompileSQL` changes, for example one with an apostrophe, appears escaped in the readable "A,B" list rather than as the user typed it. The display list should show the plain group descriptions, while the quoted value list used in the query keeps its escaping. Separately, the operation selection form is not released after use.

When groups are picked, the loop over oDsGroup builds two strings from GROUP_DESC. sGroupId holds each item wrapped in quotes for a query, and sGroupDesc is meant to be a readable comma list. Right now both pass the description through oTools.CompileSQL, and its own comment says so. CompileSQL probably escapes text for SQL, so it belongs only on the quoted VALUE string. In the DISPLAY string, any description it rewrites shows up mangled. The fix is to append dr1["GROUP_DESC"].ToString() directly to sGroupDesc and leave sGroupId untouched. I'll update the comment so it says CompileSQL applies only to VALUE. I'm not moving the escaping somewhere common, because the two strings have different purposes. I should still check whether sGroupDesc is ever pushed into SQL later. If it is, the unescaped text would need escaping at that point.

Earlier in the same file, the selection form oFrm is created and its oDsLocal is copied, but the form itself is never disposed. I'll dispose it right after the copy and the dispose of oDsOperation, before the early return on !bOk, so both paths release it. A test should use a group description containing an apostrophe and check two things: VALUE still holds the escaped, quoted text, and DISPLAY holds the original text.